Saving an edited table definition in the data dictionary does not persist its subtable filter correctly; the update either fails or leaves the stored filter stale. Updating a table should write every field, including the subtable filter, just as creating one does.

The update statement in _updateTable writes SubtableFilter from a placeholder spelled @SubTableFilter, with a capital T. Every other placeholder there matches its column's casing, and the column itself is SubtableFilter. The code that binds values for this statement probably adds the parameter as @SubtableFilter, which I still need to confirm. If the provider matches parameter names case-sensitively, the statement's placeholder never receives a value. Depending on the provider, that means an error about a missing parameter or a null written over the filter. Either way, other fields update while the subtable filter does not round-trip.

I could make the binding side match the odd casing, but the lowercase t is what the column uses, so I am changing the placeholder in the SQL to @SubtableFilter. I'll also check the insert statement and any other place that binds this parameter, so that all of them use the same spelling. A test should create a table entry, update it with a new subtable filter, reload it, and assert that the filter changed while the other fields kept their updated values.